The Minnesota fiduciary (1041) state control and its screens do not come together as one working part. The files disagree about where they live. Image resources and the scratch-pad form are referenced under names the part cannot use. The Form 15 screen declares some of its fields twice. As a result, the control cannot be opened the way a state return opens it. What is wanted is for the whole MN 1041 part to build under one namespace that matches the name the control carries, and for every item in its MN menu to open its screen.

Today this M2X screen sits in the namespace NorsaVo.ZentaNex.DORTERIO. Its scratch-pad and override editor buttons load their images through fully qualified global::NorsaVo.ZentaNex.IXTEVELResource.scratchpad and .ow. It also imports Infragistics.Win.UltraWinMaskedEdit.Util, which the screen does not seem to use. The sibling schedule screen and DORTERIOForm15 use the same namespace. The control class itself is called DORTERIO. A type that shares its name with the namespace around it is awkward to refer to, and it probably keeps the state loader from finding the control under the name it expects. The control's Name is OLTSTMN1041, so that is the namespace the part should live in.

I am moving this file, and every other file of the part, into NorsaVo.ZentaNex.OLTSTMN1041. I considered renaming the class instead, but other code refers to the control as DORTERIO, so keeping the type name and changing only the namespace disturbs less. Once the namespace moves, the hard global:: prefix on the resource references is a liability. It ties the images to one exact location. An unqualified IXTEVELResource resolves through the enclosing namespaces: first OLTSTMN1041, then NorsaVo.ZentaNex. That works whichever of the two holds the resource class for this part. I still need to check which IXTEVELResource is visible from here, because one in OLTSTMN1041 would hide one in NorsaVo.ZentaNex. The Util import goes, since nothing in the screen needs it and it is one more using directive for the part.

The editor buttons keep their Key "SCRATCH" and their Tag strings such as "M2X#Other refundable credits#mn_1041_m2x#mn_m2x_oth_ref_cdt#1001". The handlers split these tags on '#' to find the table, field, form and year, so changing them would silently break the scratch pad and the overrides. The styling, colours and button styles also stay as they are. Only the namespace, the import and the way the image is named change.

Other files need matching work. IXTEVELScheduleM2SB opens a scratch pad by constructing frmZentaNexScratchPad. That reference has to become jalriFenStateScratchPad, which takes the same arguments: "MN", table, field, form name, control name and year. Its unused AppStyling, Layout, DataSource and MaskedEdit.Design imports can go as well. DORTERIOForm15 declares fields such as the cboMn15PayDay/Mon/Yr combos in both of its partial files. That is a compile error, so each field should be declared in one partial only, and the designer half needs a close look so its components field is not lost. Any remaining file of the part still in the old namespace would leave types unresolved, so I will go through all of them.

One edge case is the Windows Forms designer. If it regenerates this file, it may reinsert a global:: qualifier pointing at whatever resource class it finds. After any future designer edit, the image lines are worth checking.

The test should start the control the way a state return does. It writes a 1041 return, constructs NorsaVo.ZentaNex.OLTSTMN1041.DORTERIO, hosts it in a shown form, and checks that its Name is OLTSTMN1041. Then it walks every top-level node in tvwAllForms, clears SplitNaviInput.Panel2, and calls LoadUserControlOnSelectionMN with the node's tag. It asserts that a screen landed in the panel. It should collect each failing tag with its inner exception, so one broken screen does not hide the others. That one check covers the namespace move, the resource lookups and the duplicate Form 15 fields, because any of these would stop the part from building or a screen from constructing.